The hero list in the change-lord popup, and a few other managers, use casts and conversions that do nothing: `as` casts on generic `Instantiate` results, `.transform` on something that is probably already a Transform, and similar. I want them removed so the code is easier to read, with no change in behaviour.

In `ViewChangeLord` each available and unable hero gets an item via `Instantiate(heroItem, t1.transform, false) as HeroItemCommon`, and the same with `t2`. `heroItem` is probably typed as `HeroItemCommon`, so the generic `Instantiate<T>` overload already returns `HeroItemCommon` and the `as` cast is noise. If that type assumption were wrong, dropping the cast would fail to compile rather than quietly give null, which is the safer failure. The parent parameter is a Transform, so `t1` and `t2` are probably Transforms too, and `.transform` on a Transform returns itself. Passing them directly keeps the same parent and the same `false` for worldPositionStays.

The same kind of cleanup applies elsewhere. In `BuildingHeadManage.Init` the `(GameObject)` cast on a generic `Instantiate` goes. In `ProductBufferManage` the `(long)` wrapped around `Convert.ToInt64` goes. In `QueueListManage` the explicit `(OnReceiveServerMsgHandler)` casts on lambdas go, leaving the delegate type to be inferred from the parameter. A check should confirm the hero items still appear under the right containers and the unable title still shows as before.